The XML doc comments on the tests in the ObleRen.Tests namespace name where code lives by bare numbers such as 001, 004 and 005. A reader has no way to tell which component each number means, so it is hard to find the code a test exercises. The comments should name the components by their real names, such as JalviNo.Data, JalviNo.SharedLib and OBLEREN. Only the wording changes; the tests themselves should behave exactly as they do now.

Four summary comments in this test class refer to the code under test by number. The dates test says 004 UpdateSchema adds Mailings.MailingDate. The Jet DDL test says it goes through 005 JetDBSchemaUpdater "as 001 CheckTableKeys uses it." The PSData and settings test and the IMData test both say "as 001 reads and writes them" or "keeps it." These numbers are probably internal project or folder labels. Nothing in this file explains them, so a reader cannot tell which assembly holds UpdateSchema or JetDBSchemaUpdater.

I will replace each number with the component name: 004 becomes JalviNo.Data, 005 becomes JalviNo.SharedLib, and 001 becomes OBLEREN. I want the names the project already uses, not a legend added somewhere else, because a name in the comment is found by a plain text search and cannot drift away from a separate key. The rest of each comment stays as it is. That includes the detail on TrayNo as Int16, the 3607 weight sums, and the DATEDIFF('d') day-boundary counts of 11 and 10, since those statements are still true.

No code changes here, so there is nothing new for a test to check; the tests should pass unchanged. The same numbering probably appears in other test files or documentation, and those will need a look so the naming stays consistent. Before I commit to the names, I should also check that 001 really is the OBLEREN application and not some other project.